DBAPPSDF (appending from an SDF text file) does not clean up well when something fails partway through. If an error is raised after it has opened the source file in a new work area, that area stays open and selected, so the caller ends up in the wrong work area. Restoring the caller's error block and ANSI setting is also not guaranteed when an exception escapes. On failure, the caller's work area should be selected again, with no stray area left open, and the error block and ANSI setting should always be restored.

Right now nFromArea is only assigned inside the inner try, and the catch handler does not use it. The handler sets FuncSym to "DBAPPSDF" and evaluates the saved error block. After that come the calls to __ErrorBlockNoWarning(error) and SetAnsi(lOldAnsi), but as plain statements after the try. If an error happens after the SDF source has been opened and selected, the current area is left on that temporary area. If the error block rethrows or breaks, the restore calls never run.

I'll capture nFromArea with VODBGetSelect() before entering the try, so the catch can rely on it. In the catch, before setting FuncSym and evaluating the block, I check whether the current selection differs from nFromArea. If it does, I call DBCloseArea() and reselect nFromArea. The error block and ANSI restores move into a finally. I compare against the saved selection, not some "did we open" flag, because the function has no such handle. The caveat is that any area change is assumed to be our own area. The sibling functions (DBAPPDELIM, DBCOPYSDF, DBCOPYDELIM, DBJOIN) need the same treatment. A test should force a failure after the source opens and then check that the original area is selected, the extra area is closed, and SetAnsi and the error block match their prior values, including when the error block rethrows.